The LAN speed test module still declares its modes and privilege using the old names (Standalone/ClientSide, User), so it no longer matches how the host now sorts modules by Client and Domain. It also ignores configuration and always runs with built-in speed-test settings. It should appear in both client and domain modes with standard privilege, and its options should be configurable.

Right now LanSpeedTestModule reports ModuleMode.Standalone | ModuleMode.ClientSide and RequiredPrivilege.User, and Register adds a fresh new SpeedTestOptions(), so whatever an admin puts in appsettings never reaches the server or discovery service. The other modules are moving to the Client/Domain modes and the Standard/LocalAdmin privilege levels. This module runs peer-to-peer over TCP or SMB and works whether or not the machine is joined, so Client | Domain with Standard fits, since nothing here needs elevation.

For the options I bind from ctx.Configuration using the section named by SpeedTestOptions.SectionName, which means adding the Microsoft.Extensions.Configuration using. SpeedTestOptions probably needs that constant added if it isn't there yet. Get<T>() returns null when the section is absent, so I fall back to new SpeedTestOptions() to keep today's defaults. I keep registering a concrete singleton rather than switching to IOptions<T>, because the consumers already take SpeedTestOptions directly. The host test that checks navigation grouping for Client mode probably needs this module's Diagnostics entry to show up. A test could also check that configured values override the defaults and that a missing section still gives the defaults.